The parking area code has some clutter that makes it harder to read. There is an unused local in GetAllFreeSpaces, the horizontal offset used when laying out spaces is named "temp", and the free-space filter in Area is a verbose multi-line lambda. Tidy these up without changing how spaces are generated or which spaces count as free.

In ParkingArea.GetAllFreeSpaces, `length` is assigned from `Areas.Count` but never used. The loop iterates Areas with foreach, so I can drop it. In Area's space generation, the variable `temp` holds the horizontal distance from `startPosX` for each new ParkingSpace. It is updated as `counter++ * spaceWidth` after each position is set. Renaming it to `offsetX` says what it is. I keep the arithmetic and the order of update exactly as they are, so the generated positions, including the first space sitting at `startPosX`, do not change.

Area.GetFreeSpaces builds a local `Free = true` and compares `e.Free == Free`. That is just `e.Free`, and with a bool the two are equivalent, so I collapse it to a single-expression predicate passed to FindAll. None of this changes behaviour. A test should check that GetFreeSpaces and GetAllFreeSpaces still return exactly the spaces whose Free flag is set, and that generated positions along X are unchanged.